When the CZ or EU lookup fails partway, the streaming VAT check just ends as if every result had arrived. Callers get a partial list with no error. The failure or cancellation from either lookup should reach the caller so incomplete results are never taken as complete.

Today `producer` is the task returned by `ContinueWith(_ => channel.Writer.Complete())`. That continuation runs whether `ProcessCzAsync` and `ProcessEuAsync` succeed, fault or are cancelled. Its own task then completes successfully, so the `Task.WhenAll` outcome is discarded. The writer still completes, and `ReadAllAsync` ends cleanly. Anything that later awaits `producer` probably sees success even after a fault, so partial output looks complete. I still need to check how `producer` is consumed after the `await foreach`.

I keep completing the writer unconditionally so the reader never hangs. The continuation will return the original `WhenAll` task, and `Unwrap` turns it back into a task carrying the producers' own fault or cancellation. An alternative is `Complete(t.Exception)`, which would make the reader throw. That would not carry cancellation and would wrap the fault in an `AggregateException`. Unwrapping leaves the outcome on `producer`, where an await can rethrow it.

A test should make one producer throw after yielding some results. It should check that enumerating still drains the earlier results and then surfaces the exception, and that a cancelled `ct` shows up as cancellation.